The level the example builds for its level-flow tests leaves the player incomplete. The fire script has no listener object, and the player has no character controller. So shooting, moving and the HUD/score/death flow cannot run as they do in the game. The built player should carry both, so that level-flow tests (HUD, spawn, weapons, death, out of the world, goal) run without errors.

The Level builder puts together the player by hand. It sets up fireProjectile with its fire position and firemode buttons, then adds the sound, direction and input components and the player collider. The fireProjectile's listener field is never assigned, though. The player also never gets a RaycastCharacterController, even though TBWCharacterInput and the rest of the movement code probably expect one on the same object. Any scene flow that touches those would hit nulls. I'll create a child "Listener" object under the player with Obj, matching how playerCollider is made, and assign it to fire.listener. I'll also add RaycastCharacterController next to TBWCharacterInput.

Other level-flow fixes go along with this. dieInVoid should disable itself after killing the player once, and gameController should not free input once goalHit is set. A test should start a new game from the menu, run a bit over a second, and check the HUD labels. It should also check that Engine.errors stays empty.